The radio button helper fails when the caller's HTML attributes already contain a key that the helper sets itself, such as "class" or "data-role". Rendering the same attribute dictionary a second time also fails, for example when one dictionary is shared by a group of radio buttons, because the keys from the first render are still in it. Both cases should render without error. The helper's own values should win, since the control relies on them. The checkbox and the strongly-typed radio button should behave the same way.

The renderer has two paths. The first builds a native input inside a styled wrapper and writes "class" = "sf-input" and "data-role" = "none" into htmlAttributes. The second, the client-side path, writes data-role, data-rendermode, data-rendertype, data-android-theme in Android mode, and, when their values are present, data-imageurl, data-touchstop and data-touchstart. Both paths use htmlAttributes.Add, which throws on a duplicate key. Any caller key that matches one of these breaks rendering. Because the writes go into the caller's own dictionary, reusing that dictionary for a second radio button throws on the first Add.

I plan to switch every Add to an indexer assignment, so the helper's value replaces any existing entry. I considered two other options. One is to copy the caller's attributes into a fresh dictionary so they are never mutated. The checkbox and the strongly-typed radio button already mutate the caller's dictionary, and I want all three to stay consistent. The other is to add only keys that are missing and keep the caller's values. That fails because data-role controls how the input is treated, so a caller's data-role must not win. One consequence is that a caller's "class" is replaced outright, not merged, on the native path. The conditional keys are written only when their model value is set; otherwise any caller entry under that key is left alone. I am applying the same indexer change, with updated comments, to the checkbox renderer and to the strongly-typed radio renderer's native branch and setClientAttributes. That file also changes its fallback checked-state logic and its client-path input call, which I handle separately.

Tests should cover both paths. Passing "class" and "data-role" in htmlAttributes should not throw, and the output should carry sf-input/none on the native path and sf-m-radiobutton on the client path. Rendering twice with one dictionary should succeed, and the optional attributes should appear only when their model values are set.